Zooming by percent routes every value through single precision before it reaches the viewer's zoom factor. Odd percentages end up slightly off instead of the exact double ratio. Zoom should carry the full double value, and the related redundant casts should go.

The zoom switch maps preset percents (25, 50, 100, 200, 300, 400, 500) to fixed factors. Any other percent goes through percent / 100.0. Every branch casts the result to float before it is stored in imgView.ZoomFactor. The plain double literals have to compile, so the property takes a double, and the float cast only narrows the value before it is widened back. The presets are exact in binary, so only the default branch really suffers. A percent like 33 comes out as a float-rounded value near 0.33 rather than the double nearest 0.33.

I'll drop the casts and assign the double expressions directly. That is simpler than keeping float and changing the property. I'll make the same kind of cleanup in the data field code, where data is cast to string for DataFieldString, which looks redundant. A test should check that a non-preset percent such as 33 gives exactly 33 / 100.0. It should also check that the preset percents and a case like 150 still give 1.5.